The order details dialog in VelvaVik still uses the designer default names for its buttons: the OK button is "button1" and the Cancel button is "button2". The main form's print-pictures menu item is called "menuItem9". These names say nothing about what the controls do. Code that finds them by name, such as the UI tests that fill in and confirm the details dialog, is therefore hard to read and easy to get wrong. The controls should have names that match their purpose, and everything that refers to them should keep working after the rename.

In the details dialog, the OK button is declared as button1. Its DialogResult is OK and its Click handler is button1_Click. The Cancel button is button2, with DialogResult Cancel. I'm renaming them to btnOK and btnCancel, renaming the handler to btnOK_Click, and setting the Name property to match. Behaviour stays the same: location, size, tab order, text and dialog results are untouched. The risk is elsewhere. The UI tests look up controls by their string name through Ui.Field and Ui.Click. Those lookups compile fine against a stale name and only fail when the test runs.

So the test file has to follow the rename. In the transmit test, the "VerifyDetails" step reads the OK button's Enabled state three times and then clicks it. That covers OK on load, OK with an empty txtAddress1, and OK once the address is filled. Every one of those references moves from "button1" to "btnOK". The second transmit test and the print-order test also click the OK button inside their "VerifyDetails" step, so they change too. The print-pictures test clicks "menuItem9" on the main form. That menu item is probably being renamed to "MenuPrintOrderPictures" in the form code, so the test must use the new name. I still need to confirm the new name there, because a mismatch would only show up when the test runs. I'm keeping string lookups rather than switching to typed accessors. The Ui helper is built around names, and this change is a rename, not a test-harness redesign.

No test currently looks up "button2". That is worth checking with a search across the project, along with any other references to "button1", "button2", "menuItem9" or button1_Click, such as resource files. The tests should keep verifying the same things: the OK button's enabled state responds to address validation, and clicking OK moves the flow on to the message box, print or picture steps. Running the full UI suite after the rename is the real check.